The public field on MainGame that holds the PostProcessComponent is called debugConsole, but it is the post-processing component, not a console. This misleads anyone reading the screens or the MouseHelper settings code. Rename the field to describe what it actually holds, with no change in behaviour.

MainGame creates a PostProcessComponent, stores it in a public field named debugConsole, sets Visible to false, and adds it to Components after screenManager. Each Level screen's Draw calls GameState.Window.debugConsole.BeginDraw(). LoadingScreen calls SetSettings on it. MouseHelper reads and writes its Visible flag and its pass kind through it. None of this has anything to do with a console, so the name hides what these calls do. I considered leaving the field and adding a correctly named property over it, but that would leave two names for one object. A plain rename to postProcess is cleaner.

Because the field is public and reached through GameState.Window, every user has to change at the same time. That means MouseHelper's visibility and pass getters and setters, the BeginDraw call in each Level screen's Draw, and LoadingScreen's SetSettings call. I should search the project for any remaining debugConsole references, probably including any in reflection or strings. Construction order, the initial Visible = false, and the Components order stay exactly as they are. The compiler catches any missed reference. A useful check is that post-process visibility and pass selection still round-trip through MouseHelper.